Several live chart controls misbehave in ways users notice. The scatter chart stays empty until a second point arrives. The HRV and basic-info charts lose their numbers when the control is resized. The basic-info chart ignores the item font the host chooses: it replaces ItemFont1 with its own 16-pt font on every draw and never honours ItemFontSize1. Replaced chart images should also be released rather than left to pile up. I want every point drawn as soon as it arrives and the last values redrawn after a resize. The chosen item font or size should be used and kept.

The basic-info chart's drawing routine overwrites itemFont1 with a fresh Nirmala UI 16-pt font on every call. Whatever a caller assigns to ItemFont1 is thrown away at the next draw, and itemFontSize1 has no effect. The routine also creates pens, brushes and the tip font inline for every tip ellipse and string and never disposes them. The HRV chart builds its tip legend the same way. Both controls redraw on resize from fields such as lastTimeSystemWindowHeight/Width. They probably do not remember the values they last showed, so a resize repaints the frame with no numbers.

For the font, I prefer to use itemFont1 when it is set and otherwise build a font from itemFontSize1. Swapping the hard-coded 16 for itemFontSize1 would still leave ItemFont1 overwritten, and the test has to show that the exact instance the caller assigned survives a resize. So I never assign to itemFont1 during drawing. I only dispose the fallback font when I created it myself.

For the resize problem, each control keeps a small array, shownItems, of the five most recent values. The show methods write into it and the resize path redraws from it. I considered keeping the rendered bitmap and stretching it, but that would blur and misplace the labels at the new width. Redrawing from the stored numbers keeps the layout correct. Before any values have been shown, the array is all zeros, and a resize draws zeros rather than failing. I still need to check that the resize handler does not run before the picture box exists.

The inline pens and brushes become locals that I dispose after use, in both controls' tip legends and the title brush. The scatter chart must draw its first point, and each new image should release the one it replaces. That release seems to happen on a later message, which is why the test pumps messages for 200 ms before checking that the old image's Width throws. The same rules apply to the feature-wave and history-point charts, which other tests cover. The rest of each control's drawing routine is longer than what I have read, so it still needs a look for any other reassigned font.

In the live-chart test I pin down behaviour through pixels. After the first scatter point, pixel (176,176) must be red. After the second, it is still red and the earlier image is disposed. Double-clicking the curve must set its Dock to Fill. For HRV, setting Width to 380 must still leave DarkGreen at (54,206).

For fonts I add a helper, LabelsDiffer. It draws with one setting, copies the image, draws with a second setting, and compares the row ten pixels above the bottom, where the labels sit. It must report a difference between 8-pt and 30-pt ItemFont1 on HRV, and between ItemFontSize1 8 and 30 on the basic-info chart. That chart is added below HRV, with HRV hidden so the two do not interfere. Then I assign a 12-pt font and resize to width 380. Assert.Same must hold on ItemFont1, and (48,180) must be DarkGreen.